When MinBy or MaxBy is called with a null selector, the ArgumentNullException names a parameter called "valueSelector", which does not exist on these methods. The exception should report "selector", so callers and tests see the argument they actually passed.

MinBy and MaxBy, in their overloads that take a selector and an IComparer, guard each argument through ThrowHelper.ThrowIfArgumentNull with a string naming it. For source and comparer the string matches the parameter. For the selector it passes "valueSelector", while the parameter is declared as selector. The reported ParamName is therefore misleading, probably left over from an earlier parameter name. The fix is to pass "selector" in both methods. I am keeping string literals rather than switching to nameof, since the surrounding guards all use literals and this change should stay small and consistent with them.

Other overloads in this file, or extension methods elsewhere in the project, may carry the same stale name, and that still needs a look. A test should call MinBy and MaxBy with a null selector and a valid source and comparer, and assert that the ArgumentNullException's ParamName is "selector".